The file-resync step after a database change does not work as it should. The call to the resyncFile stored procedure does not bind to the data-context method. The comment on the result tuple misdescribes its two values, which matters because CheckAuthAndAdvance reads Item2 to decide on authorisation. The per-file abort check reads the cancel flag through the wrong function object. Resync should compile, report auth failures correctly, and honour a user's cancel between files.

Right now the resyncFile call passes every argument by name (p_user_name, p_password, p_sql_error, p_path, p_organization, p_machine_name, p_is_dir, result). Those names probably do not match the parameter names on the data-context method, so the call does not bind. The argument order already follows the procedure: user name, password, the sql-error out value by ref, path, organization, machine name, is-dir, and the result by ref. I would rather pass them by position in that same order than guess at the generated parameter names. I have to keep both ref locals in their slots, because only those outputs are read and the result set is never enumerated. The tuple is still built from _resyncFile_result and then _resyncFile_sql_error. The comment above it is wrong, though. Item1 is the procedure's error code and Item2 is its noAuth flag, and CheckAuthAndAdvance reads only Item2. I will correct the comment so nobody "fixes" the tuple order later.

In the per-file Invoke, critSec is handed CancelCheck.Instance, but what it needs there is the function that reads the abort flag and feeds a bool into HandleAbortFlag. I will pass CancelFlagReader2.Instance instead. Whether CancelCheck is still used anywhere else needs a look before it is dropped. A test should pin two things. A noAuth result must stop the advance. Setting the cancel flag between files must stop the resync before the next file is processed.